Several local variables and helpers in the engine and serial-port code have names that don't say what they are. The tag-list reader is the clearest case: in three places a list of TAG objects is called `tAGs`, which reads like a typo. The UI's tag-delete routine builds its replacement list in a variable named `dd`. The packet splitters use a method called `Subcontracting`. Please rename these so the code describes itself and is easier to review. Behaviour must not change: parsing, ID numbering, the null-versus-empty handling of TagList and packet splitting should all work exactly as they do now.

In three read paths of the engine file, after `Helper.GetCMDStatus` succeeds, the code builds a `List<TAG>` named `tAGs`. The first path is described as the GSM read, and the other two say they use the same parsing. Each reply line is cut into fixed-width slices: two characters after "Type:", two after "Channel:" and eight after "Tag ID:". Each value is trimmed. The ID is set to `tAGs.Count + 1`, so entries that fail to parse leave no gap in the numbering. Once the loop ends, `deviceConfig.TagList` receives the list only if `Count > 0`; otherwise the else branch runs, and the comment says the reply is stored as null. The logic is fine. The trouble is the name: `tAGs` looks like a slip of the shift key and sits badly next to the `TagList` property it is assigned to.

I will rename it to `tagList` in all three blocks. That is a plain local rename. The variable never leaves its block except through the assignment to `deviceConfig.TagList`, so no caller can see it. I am keeping `_TAG` and the parsing expressions as they are. Folding the three copies of the parser into one shared helper is tempting, since two of them say outright that they repeat the GSM read. But that changes structure, and this task asks only that names become readable with behaviour untouched. It can be a separate piece of work.

Other files need the same treatment. In the UI's delete-selected handler, the rebuilt list is called `dd`. It keeps the tags whose ID is not among the checked IDs and renumbers them from 1. I'll call it `newTagList`, because it replaces `_Config.TagList`. In the serial-port protocol classes, the recursive `Subcontracting` methods split a buffer into complete packets. Some work on strings, where a line ends at EndMark. Others work on bytes, using a fixed header and a length check against MaxPackageLength. I'll rename them to `SplitPackets`. All of these are private or default-private, so only their own recursive calls and the public entry point in the same class need updating. Before the build I still want to search the project for any other `Subcontracting` or `tAGs` reference, including reflection or string lookups, though private methods are unlikely to be found that way.

The edge cases are the ones the current code already handles, and each must survive the rename. Every `Count + 1` and every `Count > 0` check now has to read from `tagList`. If one were missed, the code would not compile, and nothing would silently fall through to the wrong variable. The null assignment in the else branch has to stay, because readers rely on checking for null. Each recursive call in the splitters has to point at the renamed method, including the call that drops one byte after an oversize length and restarts.

Because this is purely a rename, the compiler is the main check. Any reference left behind breaks the build. Still, a test should fix the observable behaviour in place. A tag reply containing a malformed line should produce consecutive IDs starting at 1. A reply with no parsable tags should leave TagList null and not an empty list. Deleting ID 2 from tags 1, 2, 3 should leave IDs 1 and 2. For the string splitter, "A\r\nB" should yield ["A\r\n"] and keep "B" buffered.

I'll leave the comments alone apart from keeping them true. None of them mention the old identifiers, so they can stay word for word. The Chinese comment in the byte splitter stays unchanged too.